The W3_3 review test for work003.exe builds its own ad-hoc zip (a white and a blue PNG) instead of using the input prepared for that helper. This duplicates fixture setup, and the test can drift from what the helper actually receives elsewhere. It should start the helper on the standard input for work003.exe.

Right now W3_3_ReviewPreviewsAndReturnsTheChosenImage builds a zip inline from Entry("a.png", Solid(40, 30, Color.White)) and Entry("b.png", Solid(40, 30, Color.Blue)), then passes that path as the second comma-separated argument to StartHelper("work003.exe", ...) alongside "true" and outDir. Other tests probably get their archive from an Input helper keyed by the executable name, so this test is the odd one out. I want it to call Input("work003.exe") for the path and leave the rest of the argument string alone.

What needs checking is that the Input fixture for work003.exe really contains a blue image. ChooseInHelper still expects Color.Blue in ZipPreview after the 再実行 (Button5) click at 117, 576. The comment says each image should be listed only once after re-extraction, so the fixture should hold distinct images. If Input builds its archive differently, I need to adjust that fixture, not this test, so the blue-selection assertion keeps meaning the same thing.